The PriorPassword class will not build in its current project. Its error handlers use the bare End statement to stop the application when validateError returns cERR_PROCEED, and that statement is not accepted in a class library. I want the class to compile there while keeping the same runtime behaviour: on cERR_PROCEED the whole process still stops at once, and on any other answer the function still returns False through its normal exit path. The comment explaining this should stay accurate. Until this builds, the library cannot ship with the password-history logic it depends on.

Every public and private function in PriorPassword follows the same pattern. It has an On Error jump to PROC_ERR. That handler calls validateError with the object's moErrorHandler, the ByRef lErrno and sErrDescr, the procedure name and msOBJECTNAME. If the answer equals cERR_PROCEED it runs End. Otherwise it does Resume PROC_EXIT, and the function leaves with whatever return value it already had, which is False in the cases the comment describes. cERR_PROCEED now comes from the basErrorHandling module that sits in this lower layer, where it is defined as 20.

The problem is the bare End. The VB compiler rejects that statement in class library projects, and this class lives in a library below BR. So the handlers have to end the process some other way that the compiler accepts there. The smallest such replacement is Environment.Exit(0) in the same If. As far as I know, End itself ends the process with exit code 0 after closing VB file handles, so passing 0 keeps the observable exit code the same. The process teardown still releases any handle left open by FileOpen. The logging in basErrorHandling opens and closes file 1 within one call when the write succeeds, but if WriteLine fails its handler returns False without closing file 1, so I expect nothing is left half-written at that point. That is an inference, though, not something I have traced through every caller.

I considered alternatives the surrounding code hints at. One is to throw an exception instead, or to just fall through to Resume PROC_EXIT in every case. Either would change behaviour: callers that currently never see control return after a cERR_PROCEED would suddenly get False back, or get an unhandled exception. Those are bigger decisions than a build fix. Another is Application.Exit, but that needs a Windows Forms reference and only closes message loops, so it is not a one-for-one swap. Environment.Exit is in System, needs no new import, and matches the "stop everything now" meaning the existing comment states.

It is not obvious to me from the name why a value described as "resume next" leads to termination. I am not changing that logic here. It deserves a separate look with whoever owns validateError. I do update the explanatory comment above the first handler so it names Environment.Exit instead of End and does not describe a statement that no longer appears.

The replacement has to be applied to every PROC_ERR block in the class, including the private unPackDates helper. Leaving one End behind keeps the whole file failing to compile. I should also search the rest of the library for other bare End statements in handlers, since the same compile error would stop the build there too.

For testing, the main check is that the library builds. Beyond that, a unit test can force an error inside one of these functions while validateError returns something other than cERR_PROCEED, and assert that the function returns False and that lErrno and sErrDescr are filled. The exit path cannot run inside a test runner without killing it. Covering it would need a small child process that triggers the cERR_PROCEED case, with the test asserting that the process terminates with exit code 0.